The teleporter script is hard to follow because its key variables have one-letter names. The partner teleporter is `t`, the object passing through is `o`, and the player is `p`. Anyone reading the trigger logic has to keep decoding them. Give them descriptive names so the linking and teleport code reads clearly. Behaviour must stay exactly the same, since levels depend on how paired and one-way teleporters work today.

In Awake, the script looks up the Teleport component on otherTeleporter and keeps it in a field called `t`. If that partner has no otherTeleporter of its own and this end is not one-way, it links the partner back to this end. In the trigger handler, `o` is the entering object's transform and `p` is the Player component. The handler acts only when the partner is not one-way. It sets the partner's ignore flag so the arrival doesn't bounce straight back, and moves the object to the exit. If the object is the player, it sets shootDirection to the exit's up axis and calls AdjustPlayerRotation with the exit's z angle. Once the code checks `t.isOneWay` while also using `otherTeleporter`, a single letter makes it easy to confuse the partner's component with its transform.

I am choosing names that reflect each role: `partner` for the linked Teleport, `traveller` for whatever enters the trigger, and `player` for the Player component. This is a pure rename. The conditions, the ignore flag handling, the Debug.Log text and the one-way checks all stay as they are. The field is private, so other scripts probably don't touch `t`, but that still needs a quick check. I'm renaming short locals the same way elsewhere, for example `f`, `v` and `vh`. No new test is needed. The existing teleport behaviour, including the two-way back-link and the ignore flag, should still pass unchanged.